Several model enums carry duplicate alias members that share a value with a real member, such as Unset standing for None in GhVerfahrensbeteiligung. Each value should have exactly one name, so that callers, descriptions and exports all agree on it. The Beteiligter validation must keep rejecting an unchosen Verfahrensbeteiligung.

The Beteiligter validator currently checks that btg.Verfahrensbeteiligung is not GhVerfahrensbeteiligung.Unset. In the enum, Unset is only an alias for None, kept under a comment about "other spellings the callers use". Because the two names share one value, the check already behaves as a test against None. Comparing against None directly therefore keeps the rule and its message "Es muss eine Art der Verfahrensbeteiligung gewählt werden." unchanged. I am removing the alias rather than keeping both names. An aliased value has two names, and name-based lookups such as descriptions or ToString probably cannot reliably tell them apart. The alias also carries no LocalizableDescription or ExportValue of its own.

Every other use of Unset, and of the sibling aliases in KontaktArt, Anwendung, TimeSpans and similar enums, has to move to the canonical member. The build will flag any use I miss. Anything that stores or parses these names as strings still needs a look, because a saved "Unset" would no longer resolve. A test should pin two cases. A Beteiligter left at the default None must get the error on Verfahrensbeteiligung. One with a real value, such as AllenfallsVertretenDurch, must not get that error.